The save-loading code and the belly controller carry small redundancies that add noise and likely compiler warnings. These include a throwaway temporary before a return, a struct created and then overwritten straight away, and a local that is assigned but never read. Clean them up so the code reads more plainly, with no change in behaviour.

In G_SaveCtr, BinaryDeserialize stores the result of formatter.Deserialize in a local T t and returns it on the next line, which adds nothing. The load routine declares stCoinInfo tEtc with new stCoinInfo() and then replaces it at once with the deserialized value from "EtcData.df", so the default construction is dead work. In CtrBelly, the GameObject returned by MakeRedPoint_Small() goes into a local go that is never used, which probably triggers an unused-variable warning. The fix is to return the cast result directly, initialise tEtc from BinaryDeserialize, and call MakeRedPoint_Small() without keeping its result.

I keep the FileStream using block and the cast exactly as they are, so disposal and any cast exception behave the same. Dropping the discarded GameObject leaves the object still created, and the CheckTimeOver timing reset is unchanged. A test should check that loading the saved data still fills bInfinityMode, nCoin and BabyAvatar correctly.